The test helper that gives an enemy its combat moves makes every clip the same length. An upcoming echidna scenario needs four one-second moves plus a much longer volley move. The helper should let each move's clip length be set individually.

Right now `Fighters.Moves` takes a count and one `length` (default 1f), and builds "Move0".."Move{count-1}" with `Enumerable.Range`. Every clip shares that length, each has strength 1, and each enables the Claw objects taken from the first existing combat move. The echidna setup wants moves 0–3 at 1 s and move 4 at 6.25 s. The only way around that today is to patch the clip afterwards, which would also mean re-registering it on the `Animation` component.

I'll replace both parameters with `params float[] lengths`, one clip per entry, and use the indexed `Select` so the names stay "Move" + index. A call like `Moves(ai, 3)` would now compile silently as a single 3 s move. So every existing caller needs a look and probably has to be rewritten as repeated 1f values. Passing no lengths gives an empty move array. The echidna test should pin down that move 4 is still playing well into its 6.25 s clip.